When auto-range is off, the source-level check in the node validator only limits the source from above. Any negative source voltage or current passes, however large, as long as it sits below the range. A level like −50 V on a 10 V range should be rejected the same as +50 V, because the instrument cannot source it on that range.

Today the VoltageInVolts rule uses LessThanOrEqualTo against VoltageRangeInVolts. It applies only when AutoRange is false and ExcitationType is Voltage. The CurrentInMilliamps rule does the same against CurrentRangeInAmps * 1000.0 when ExcitationType is Current. Both are one-sided comparisons of a signed value, so negative values always pass. A range is a magnitude and the source is bipolar, so what needs checking is the absolute value of the level against the range.

I plan to swap each comparison for a Must predicate that compares Math.Abs of the value with the range. That needs a System import. I'd rather do that than add a second GreaterThanOrEqualTo rule against the negated range, because one rule keeps the single existing message and matches how the range is meant. The When conditions and messages stay as they are. The boundary stays inclusive, so exactly ±range still passes. Tests should cover a negative value past the range failing, −range exactly passing, and positive values behaving as before. They should also show that the rule stays silent under auto-range or the other excitation type.